When I connect to a device from the recent-addresses (bloatware) Ethernet tab of the connect dialog and untick its "open config window" box, the device's configuration screen still opens once the connection succeeds. The box on that tab should be honoured the same way the plain Ethernet tab's box is. With it unticked, the device should be registered and monitored but its config screen should stay closed. Users connecting several devices in a row from the recent list don't want a config window popping up for each one.

The recent-address paths in the connect form fill cmbUrl and mcePort from the chosen address. They then hand off to connectToEthernetDeviceButton, with false on one path and true on the other. That shared routine probably decides whether to open the config screen by reading chkOpenConfigWindowEthernet, the box on the plain Ethernet tab. The bloatware tab has its own box, chkOpenConfigWindowBloatware, and its state is never passed across. So whatever the Ethernet box happens to say wins, and by default that seems to be ticked.

The smallest fix is to copy chkOpenConfigWindowBloatware.Checked into chkOpenConfigWindowEthernet right after the URL and port are copied, on both paths that call connectToEthernetDeviceButton. This matches how the tab already reuses the Ethernet fields for URL and port. Adding a parameter to connectToEthernetDeviceButton would be cleaner in principle. But it touches every caller, and its boolean argument already means something, so that is a wider change than this needs. One side effect is that the Ethernet tab's box will show the bloatware choice afterwards. I think that is acceptable, much as cmbUrl keeps the copied address.

The test should drive the real UI. It starts a fake Device on a loopback port with a free UDP discovery port and puts its address in Global.BloatwareEthernetURLs. It opens frmConnectDevice via bbiAddDevice, selects xtpEthernetBloatware, unticks the box and clicks sbtConnectToDeviceBloatware. It should then wait until _monitoredDevices contains the serial, so the connection really happened. After letting the form settle, it asserts that isConfigScreenOpen is false for that serial. Cleanup must reset BloatwareEthernetURLs so it doesn't leak into other tests.